The Panel class and the message classes compare and build protocol message IDs as bare numbers: 0, 3, 32, 33, 64, 65, 96, 128, 129 and 255. The same numbers mean poll, event, data, data ack, key update, connection establish and so on, but a reader has to know the protocol table to follow the dispatch switch, the ack checks or the error logs. Every place that dispatches on, checks or constructs a message ID should refer to its meaning by name. Wire values and behaviour must stay exactly as they are.

Right now the Panel class switches on `rm.MessageId` using 32, 96 and 64 to route to `handlePollMessage`, `handleEventMessage` and `handleUpdateEncKeyMessage`. The request path accepts only 32 and 96. The data-send logic checks for 129 on the reply and for 128 before it falls back to `handleRequest`. Both connection-establish checks compare against 0, and they already log through `MessageID.ToString(0)`. So a `MessageID` helper probably already exists, but the comparisons bypass it with literals. The ack and nack constructors elsewhere do the same with 3, 33, 65, 129 and 255.

I will give each numeric value a named member on `MessageID` and use those names everywhere: POLL, EVENT, UPDATE_ENC_KEY, DATA, DATA_ACK, CONNECTION_ESTABLISH, plus the ack and NACK names for the message classes. I need to check whether `MessageID` already defines some of these. Each member has to be a compile-time constant so it can stay in a `case` label. A static readonly field would not compile there. The constant's type also has to match what `MessageId` and the `BaseAckMessage`/`ToPanelMessage` constructors take, so no implicit conversion errors or changed overloads appear. An enum would read more cleanly. It would force casts at every comparison and through `ToString`, though, and this change is meant to be a no-op rename. In the log lines, `MessageID.ToString(0)` becomes `ToString(CONNECTION_ESTABLISH)`, so the log output stays the same.

The main risk is mapping a value to the wrong name, for example mixing up DATA (128) and DATA_ACK (129), or EVENT (96) and UPDATE_ENC_KEY (64). A test should assert each constant's numeric value, and that a constructed PollAckMessage, NackMessage and the other ack messages still carry IDs 33, 255, 3, 65 and 129. A dispatch test feeding raw messages with IDs 32, 96 and 64 should still reach the same handlers.